The mini-game panel is harder to read than it should be. The three fields that hold each game's coin reward (rock-paper-scissors, coin guess and dice guess) have "stamina" in their names, yet they come from each game's money value and are shown as "奖励金币". That sits right beside the real stamina-cost fields and invites mix-ups. Several float calculations also multiply by 1.0f for no reason. Please tidy this up with no change in behaviour: the same reward text, stamina bar fill and download progress as today.

The panel keeps two values for each of its three games. staminaJ, staminaC and staminaD hold the stamina cost and appear as "-" plus the number. staminaJReward, staminaCReward and staminaDReward start at 180, 50 and 600. When a game entry named "猜拳", "猜硬币" or "猜骰子" turns up in allGame, the cost takes that entry's stamina and the reward takes its money. The reward goes into textReward_J, textReward_Coin and textReward_Dice after the label " 奖励金币：". So the reward fields never hold stamina. The names are wrong, and next to the stamina cost fields they make it easy to use the wrong one.

I'll rename the reward fields to moneyRewardJ, moneyRewardC and moneyRewardD. They keep the same game letter as the cost fields, and their names now say they hold money. The three defaults stay 180, 50 and 600. The assignments in the allGame loop and the three reward-text lines change to the new names. Renaming them was the choice because the alternative, a comment on each field, would leave the misleading name at every place it is used. These fields have no access modifier and no serialization attribute, so they are private, and Unity should not be keeping inspector values for them under the old names. Any other reference would have to be inside this class, and the compiler will flag any that is left.

The second cleanup is the "* 1.0f" that follows a float cast in several places. StaminaUIUpdate and StaminaUIUpdateWithFX set Image_Jili.fillAmount from the player's stamina over 100.0f. The download callbacks compute progress as the index over the maximum index minus one. In each case the left side is already a float after the cast, and multiplying a float by 1.0f gives back the same value exactly. Removing it changes no result, not even by rounding. I'm keeping the explicit casts. Without them, the download-progress division would have int indices on both sides and would do integer division, so the casts must stay.

The edge cases stay as they are. Progress uses 1 when the maximum index is 1 or less, so a list of one file shows 100%, and that guard stays. The text still uses the "0%" format. The debug line in OnDownOneComplete_J divides by the same maximum-minus-one without that guard. That deserves its own look, but it is a separate question from this cleanup.

The same kind of tidying runs through nearby task-game files. Their timer sliders drop casts on timeSpend and TIME_ALL, and the clean-room item gives clearer names to the parent transform and the spawned effect. Dropping those casts keeps the behaviour only if at least one of the two values is already a float, which is probably so, since casting both to float before makes sense only if they might not be. I'll confirm their declarations before trusting that. If both were ints, the slider would jump from 0 to 1 instead of moving smoothly.

To check the result, I'd load an allGame list that has entries for each of the three game names with different money and stamina values. Each reward text should show " 奖励金币：" followed by that game's money, and each cost text should show "-" followed by its stamina. With no matching entry, the rewards should fall back to 180, 50 and 600. Stamina values of 0, 50 and 100 should give fill amounts of 0, 0.5 and 1. Download progress over a list of one file should read 100%, and over longer lists it should be the same values as before.